Two of the version-parsing routines do leftover work: they compute a version part with its leading zero stripped and then never use it. The documentation on `getVersionFromNumber` even admits this. Separately, the function that rebuilds a version string from a file name stores the parsed `Version` in a variable called `tfile`, which suggests a file rather than a version. This makes the code harder to read and trust. I'd like this tidied up without changing behaviour: the same strings should parse to the same versions, and the same file names should give the same rebuilt version strings.

Both `getVersionFromNumber` and the routine that splits `tfile.strVersion` declare a `newDigit` string. They split the input on '.' and loop over the parts, and inside the try block each part that starts with "0" gets its first character dropped into `newDigit`; otherwise the part is copied as is. Then `int.Parse(versDigit[i])` runs on the untouched part, and that parse is what decides whether the catch path fires. `newDigit` is never read afterwards, and the doc comment on `getVersionFromNumber` already says so. I'll delete the variable and its branch in both places and trim that sentence from the summary.

I need to be sure the removal can't change which inputs reach the catch. `Split` doesn't return null elements, so `StartsWith` can't throw. `Substring(1)` is only called on a string of at least one character, so it can't throw either, even for a bare "0". The only thing that can throw in that try block is `int.Parse` on the original part, and that stays. So non-numeric parts still fall into the catch, and the "0.00 for non-numeric or more than four parts" rule in the comment is unaffected. I'm not touching the leading-zero or dropped-fourth-part behaviour described in the rebuild function's comment. That is out of scope here.

In the function that logs "1: ... new name:" and rebuilds a version string, the local `tfile` holds the `Version` returned by `getVersionFromString`. I'll rename it to `fileVersion` in all its uses there. It's a local, so nothing outside needs to change. A test should check that inputs with leading zeros such as "01.2", non-numeric parts, and two- and three-part versions give the same `Version` parts and rebuilt strings as before. It should also check that a "?" file name still comes back unchanged.